Historic price rows from the Yahoo chart path currently store the volume of today's last quote on every past day, although the chart supplies closes only. Past rows should have no volume. Also, history fetches for spans of 93–183 days ask Yahoo for a range it does not accept, so they fail.

In the Yahoo history loop, `hist` is the object that was filled from the last quote, including its Volume. It is then reused for every day the chart returns, with only the date and rate changed. So every historic row inherits today's volume, which is wrong: the chart gives closes and nothing else. The simplest fix is to set `hist.Volume` to null right after fetching the chart prices and before the loop starts. The current day's row has probably already been saved by then, so it keeps its real volume. The RapidAPI and Millistream paths reuse their objects the same way and need the same reset. In the Millistream path, the GBp zero-volume scaling decision reads Volume, so that factor has to be computed before the volume is cleared.

Separately, the range selection for `timerange <= 183` sends "6m". Yahoo's range codes use "mo", so the value should be "6mo". A test should pin down two things. First, historic rows have a null Volume while today's row keeps its quote volume. Second, a span of 93–183 days requests "6mo".